The member-center point-card list page no longer builds against the current Core library. Its namespace imports, its `DBConfig` reference and the point-card enum values it uses do not match what Core now exposes. The page should compile again and keep behaving the same way. It should list only the member's normal cards, filter by card type when one is given, and show "永不过期" as the expiry for cards that never expire.

The page imports `Core.Configuration` and `Core.Models`, but those namespaces are now `Core.Config` and `Core.Model`. After switching to `Core.Config`, a bare `DBConfig` is probably ambiguous with the one in `PRINENOR.FX.Core.Config`. A using-alias to the FX one settles this without touching each call site, and sibling pages take the same approach.

The enum members changed as well. `MemberPointCardStatus.NORMAL` becomes `Normal`. `PointCardType.MONTHCARD` maps to `FixedConsume` in `FormatExpireDate`; I should confirm that this is really the card type that never expires. `PointCardType.NONE` is probably gone, so the "no card type given" check needs another sentinel. I'll compare `cardType` against -1. I still need to check what `GetIntFromQueryString` returns when `cardtype` is missing or not a number. If it returns something other than -1, the page would filter on a bogus type.

The SQL condition keeps its shape. The member ID is still quote-doubled, and the status is still written with `ToString("d")`, so only the numeric value behind `Normal` can differ. I need to make sure that value matches what the stored `Status` column uses.

A test should check three things:
- With no `cardtype`, no type clause is added.
- With a valid `cardtype`, the clause filters on it.
- `FormatExpireDate` returns "永不过期" only for the `FixedConsume` value.